The system-table writer partial class and the types it uses for describing fields still carry the CYRIBEX prefix, while the project is moving to the NSD prefix. Today the per-table field-info routines, such as the Hyakaten01 sales header, are declared on CYRIBEXSystemTableWrite and use CYRIBEX-named field-info and enum types. They need to be part of NSDSystemTableWrite and use the NSD-named equivalents, matching the other partial files. Every field number must return the same field name and settings as before. If any partial part is left behind, the class splits and the build breaks.

The function GetFieldName_Uriage_Header_Hyakaten01_Info takes a field number and a ByRef info object. It first sets defaults on that object: a text box control, header style, and no move. It then uses a Select Case to fill in the internal field name and any per-field overrides. The customer number and customer name link to table 3 with Style_SetIDValue, and the customer number is flagged to move. The hidden money footer fields that run up to case 37 are read-only, Style_FixOFF and invisible on the input screen, and cases 38 to 40 follow the same pattern. Any number outside the defined cases leaves the name as Nothing, and that Nothing is both stored and returned.

The need is purely a naming one. The class is becoming NSDSystemTableWrite, and its nested field-info class and enums are taking the NSD prefix. Because this is a Partial class, every file that contributes to it has to use the same class name. If this file kept CYRIBEXSystemTableWrite while the Hyakaten02, Kagu and TypeC files switch, VB would compile two unrelated classes. This private function would then no longer be reachable from the code that dispatches to it, and its unqualified references to CYRIBEX_PG_TableFieldInfo, CYRIBEX_INPUT_CONTROL_KIND, CYRIBEX_INPUT_SPECIALLY_STYLE and CYRIBEX_NecessaryInput_Style would stop resolving once those types are renamed.

I am renaming at the declaration and at every use site rather than adding Imports aliases or keeping the old names alongside the new ones. Aliases would leave two names for the same thing and defeat the point of the rename. The rename is deliberately narrow. CYRIBEXControlMove, CYRIBEXTextBox and the SyneLin.CYRIBEXConstClass import are separate components that are not part of this rename, so those references stay exactly as they are. The enum members Kind_TextBox, Style_SetIDValue, Style_FixOFF and Style_Footer keep their member names, and no case body changes its logic.

Behaviour must not move at all. The Nothing return for unknown field numbers stays. The warning comment about passing a fresh info object per field still applies, because the defaults block still only touches a subset of properties. The repeated Implements IDisposable on the partial declaration is unchanged, so it should still compile the same way.

Beyond this file, every other partial part of the class has to be switched in the same step, along with every caller that names the class or its nested types. Some of the sibling files qualify the types with the class name, as in CYRIBEXSystemTableWrite.NSD_PG_TableFieldInfo. Those qualified references still need a look, because the outer name there has to resolve to the renamed class. I also need to search the solution for leftover CYRIBEX_PG_TableFieldInfo and CYRIBEX_NecessaryInput_Style uses and for where the class is instantiated.

A test should first confirm that the solution builds with a single NSDSystemTableWrite class. It should then pin down the output of this function before and after the rename. For each number from 0 to 41, check the returned field name and the key info properties: control kind, header/footer style, read-only, Int_NecessaryInput, link table and field, and the move flag. It should also confirm that a number outside that range, such as 42 or -1, still returns Nothing.